The resource manager's upload, delete and move operations crash with a null reference when they run outside a web request, such as from a background job, a service, or a unit test. The cause is the user-action log entry, which always reads the client IP from the current HTTP request. These operations should keep working and keep writing their log entries when no request is present, with the IP recorded as empty in that case. Behaviour inside a normal web request should not change, so that existing logs stay the same.

Four methods in this BLL class write a user log through USERLOGManager.InsertUserLog before or after doing their real work: the upload path, the single-file delete that takes contentid and fileID, the multi-file delete that takes fileIDs, and MoveResource. Each one passes System.Web.HttpContext.Current.Request.UserHostAddress as the address argument, and nothing guards it. When HttpContext.Current is null, that call throws. In the delete and move methods the log call runs before ResourcesRecordService is invoked, so the exception stops the delete or move from happening at all. In the upload path the log call comes after the work, so the upload has probably already been stored, but the caller still gets an exception and never receives ret.

The userID lookup just above each log call reads Session["LoginUserID"] inside an if block. I need to check what that condition tests. If it already covers a null context, then the IP argument is the only thing left to fix. If it does not, that lookup has the same problem, and I should look at it alongside this fix.

The fix I want is the smallest one that removes the crash. At each of the four call sites I check HttpContext.Current for null and pass string.Empty for the address when it is missing. I considered a private helper that returns the client address, since the same expression appears four times. An inline conditional keeps each call self-contained, though, and matches how the code is written now. I would also rather not add a new member to a class whose other callers I have not reviewed. I choose an empty string over null or a placeholder like "unknown" because I expect InsertUserLog and the storage behind it to accept a blank string. A null might hit a non-nullable column or string handling further down, and I should confirm this in USERLOGManager. I am leaving the log messages, their ordering relative to the service calls, and the Action descriptors as they are.

Tests should call each of the four operations with HttpContext.Current unset and confirm that no exception escapes. They should also confirm that the underlying service call still runs, that InsertUserLog receives an empty address, and that the message text matches what a web request would produce. A second case with a fake HttpContext should show that UserHostAddress is still passed through unchanged, so normal request behaviour stays the same.